In a craft draft, the robot opponent fills its turns with the first heroes in the Hero table that nobody has taken yet. That often includes heroes the character could pick, such as 1002 and 1004, so the robot takes options the player might still want. The robot should draft only from heroes the character cannot pick, so it never narrows the player's choices. The draft order, turn counting and confirmation flow stay as they are.

Today the robot's picks come from walking the Hero table and taking the first entries that are not already taken. In the draft test the character confirms 1001, and the robot then holds 1002 and 1004. By the end it holds 1002, 1004, 1005, 1211 and 1212. So the robot's only filter is "not already taken". It pays no attention to whether the hero sits in the character's own selectable pool. That is the cause: the robot ends up drafting heroes the player could have chosen on a later turn.

I want to keep the same walk over the Hero table in the same order and add one exclusion: any hero the character is able to pick. The other choice would be to reserve only heroes the player has already picked. That only guards against duplicates, which the taken check already covers. Filtering against the character's pickable set is what actually keeps the player's choices intact. I still need to check where that pickable set is computed, so the robot reads the same source as the pick validation does.

The test then expects the robot to hold 1005 and 1211 after the first turn, and 1005, 1211, 1212, 1901 and 1902 once the draft is confirmed. The refusal check at place 1 can no longer use 1002, because 1002 is now neither taken nor invalid for the character. A pick of 1001, which the character already holds, pins the "already taken" rejection instead. The rest of the test stays the same: the turn values, the character's own picks and the finish refusal. The comment explaining the robot's picks changes to match.